Calling code has to build an array or collection just to ask for accounts of a few type codes, both for the name-sorted lookup and for the not-linked lookup. Callers should be able to list the type codes inline as plain arguments, the same way for both.

Today byTypeSortByName takes a String array, copies it into a List, and returns byType of that list sorted by name. byTypeNotLinked takes an IEnumerable(Of String) and walks AccountsNotLinked, keeping rows whose AccTypeCode is in atypes. Neither lets a caller write the codes inline.

I'll make both parameters ParamArray of String. I'm not adding overloads because they would double the surface for little gain. Existing callers of byTypeSortByName that pass an array still compile unchanged. byTypeNotLinked narrows from IEnumerable to an array, so callers passing a List or query result probably need a .ToArray, and I have to check them across the project. Contains works on the array just as before.

With no arguments, both get an empty array, so byTypeNotLinked returns an empty list. An explicit Nothing still fails as it does now.

Tests should pin down several cases: inline codes returning the matching accounts sorted by name, an existing array argument behaving as before, a multi-type not-linked query, and an empty call giving an empty result.